When a new document is created from client data in PCF130_New_From_de and the client has no currency set, the document is saved with an empty currency. It should default to GBP, the same as pcf110 does for such clients, so documents are never left without a currency.

Right now the new record is filled by copying every entry of the client dictionary c into the matching F_ field. Only the salesperson gets a fallback: when c("VEND") is blank, mOper is written to F_VEND. MOEDA has no fallback, so a client with no currency yields a document with an empty F_MOEDA. Yet F_CAMBIO is forced to 1 straight afterwards, which only makes sense if the document is in the home currency.

I'll follow the VEND pattern: after the copy loop, when Trim(c("MOEDA")) is empty, write "GBP" to F_MOEDA. This must come after the loop, or the loop's blank value would overwrite it. Doing the defaulting here is narrower than changing how clients are loaded, and it matches pcf110. I'm assuming c always has a MOEDA key, as the existing VEND check assumes for its key; that still needs a look. A test should pin that a client with a blank or whitespace-only currency gets GBP, and that a client with a real currency keeps its own.